The weighbridge page code refers to some common framework types by their full names: the event-args type in the indicator handler, the exception caught when connecting, the rounding helpers and midpoint mode, and the date type. Other types in the same file use short names. This mix makes long lines, such as the wait-minute calculation, harder to read, and it does not match the clean-up being done on the other pages. I want these spelled the short way everywhere in the file. Nothing else should change: the rounding, the wait-time display, the connect-error message and the indicator refresh must behave exactly as before.

Right now the weighbridge page writes several framework types with their full namespace. The indicator event handler takes a `System.EventArgs`. The connect button catches `System.InvalidOperationException`. `AgirlikAl` rounds with `System.Math.Round` and `System.MidpointRounding.AwayFromZero`. The wait-time calculation appears twice, once in the detail view and once in the waiting-list rows, and both use `System.DateTime`, `System.Math.Round` and `System.MidpointRounding`. The advance hint uses `System.Math.Max`. Meanwhile the same file already uses `Action` in the dispatcher call and `UIElement` as a return type without any prefix. So the short names already resolve here, and the long forms are just noise, probably left over from code written at different times.

I am not fixing a bug. The pattern-match lines for `dk` are the clearest case: three namespace prefixes on one line bury the real logic, which is the minutes since the first weighing, rounded half away from zero, and 0 when the timestamp can't be read. The other pages are getting the same treatment in this pass. The reconciliation page drops `System.Windows.UIElement` and `System.Action`. The bulk invoice page drops the `CY.Veri.` prefix. So this file should follow the same convention instead of keeping its own style.

I could add a `using` alias, or move to global usings, but both are bigger than the problem. The file already resolves `Action` and `UIElement` through its existing imports, so dropping the prefix at each use is the smallest edit that makes the file consistent. The reconciliation page needed a new `using System.Windows;` before it could shorten `UIElement`. This file doesn't seem to need anything like that, because `UIElement` is already used unqualified in `RiskRozeti`. I'll still confirm that `using System;` is really at the top of the file and that `Action` isn't resolving some other way.

The one real risk is name shadowing. If a project namespace imported here, such as `CY.Arayuz` or `CY.Veri`, defines its own `Math`, `DateTime` or `EventArgs`, then the short name could bind to that type or become ambiguous. A different `Math` could round differently without anyone noticing. I need to check that none of those names exist in the imported namespaces. If one did, the right answer would be to keep the qualifier at that spot, not to rename anything.

The behavior has to stay identical. `AgirlikAl` should still turn 12345.5 into 12346, as its doc comment says, and still return 0 for an empty box. The wait minutes should still round half away from zero. The advance hint should still clamp a positive balance to 0 through `Max(0, -risk.Toplam)` before dividing by the unit price. The catch around `ind.Baglan` should still catch only `InvalidOperationException` and pass its message to `app.Bildir("hata", ...)`. Any other exception type must not start being caught. The event handler signature only changes in spelling, so subscribing `Olay` to the indicator events should work as before.

For tests, the main check is that the code compiles without new ambiguity errors. Beyond that, I'd pin `AgirlikAl` at a .5 midpoint and at an empty input. I'd also pin the minute rounding at a half-minute boundary, and the advance-tonnage hint for a negative and for a positive risk total. These cases would catch the problem if a short name ever bound to the wrong type.